Two UI tests build a new exclusion document form for a saved registered object in the same way. Each one shows the form, picks the first document type, types a document number, focuses the date box and types the date. Only the number differs between them ("R-203" in one, "R-201" in the other). This copy-paste means any change to how the form is opened or filled has to be made twice, and the copies will drift. We want one shared way to get a shown, filled-in new exclusion form, with the number as the only thing a test varies.

At present the helper `AddAssetAndExclusionType(dm)` creates and saves a `CP_ASSETS_OBJECT` row named "Склад" and an exclusion document type, calls `dm.UpdateDS()`, and returns the asset. Each caller then builds `new FormDocument(TypeAction.Add, TYPEDOC.tdObj, 0, "DelObject", new[] { asset })` and repeats the same setup: `Show()`, set `cb_ORDTP_ID` to index 0, set `tb_ORDOC_CODE`, focus `mtbORDOC_DATE` and type "10.12.2026". The save test in this file does this, and so does a send-to-CYVEZA test in another file that reaches everything through `ApplicationsTests.Get`. The only difference between the two is the number.

I will turn the helper into `ShowNewExclusion(dm, number)`. It keeps the data setup, then constructs, shows and fills the form and returns it. I considered returning the asset and adding a second helper just for filling the form, but no caller uses the asset on its own. A single call keeps each test focused on what it actually checks: the save button in one, the send-before-save refusal in the other.

Ordering matters in the second test. There, `form.Show()` used to run after its message-box timer had started. Now the form is shown and filled before the timer is created. Nothing in that setup should bring up a message box, because the boxes come from the send and save clicks, and those still happen after `answer.Start()`. I will recheck this when I run that test. The date is focused before it is typed, as before, since the masked box probably depends on that. Each caller still owns and disposes the form through its `using`. The tests should keep their current assertions: `dm.HasChangeDataSet()` is false after save, and the send is refused until one save has been done.